The tag conversion page shows a live camera barcode view, but it does nothing useful yet. Scanned codes are never recorded, the list of scanned items has no display template, and the camera keeps analyzing after the user leaves the page. Scanned barcodes should be added to an on-screen list with duplicate reads throttled. Scanning should run only while the page is visible. The page's menu property should also use the main menu model the rest of the app now uses.

Right now the page's scan handler already checks `(DateTime.Now - lastRuntime).TotalMilliseconds < 500` and returns early. But nothing ever sets `lastRuntime` or the working flag, and nothing is done with `args.Text`. So the guard has no effect and every scan is thrown away. `loadobjects` is empty, which leaves `ScannedList` with no item template. `OnAppearing` is empty, and there is no `OnDisappearing` at all. I'll declare `isWorking`, `lastRuntime` and a `ScanDisplayViewModel resultVM` as fields. After the guard passes, I set `isWorking` and stamp `lastRuntime`, await `resultVM.AddBarcode(args.Text)`, then clear the flag. That ties the existing 500 ms throttle and busy check to real work and keeps overlapping camera callbacks from adding the same code twice.

I'll toggle `barcodeView.IsAnalyzing` in `OnAppearing` and `OnDisappearing` rather than once at construction, so the camera only decodes while the page is showing. `loadobjects` will assign `ScannedList.ItemTemplate` from a template builder. `resultVM` still has to be created and bound somewhere in `Initialize` or the constructor, and that needs a look. `PageMenu` becomes `MainMenuModel`, and callers that set it probably need updating. The Global, Repositories, DAL and IAppConstants usings appear unused, so I'll drop them. Tests should check that two reads within 500 ms add only one entry, and that analysis stops when the page disappears.